The test methods and class summaries in the files tests carry short codes such as A6, D1 and D2, for example A6_UploadTwoFiles_StoresThemAsTheArticlesDocuments. The same kind of code appears in the other test classes: S1, R1, A10/A11, M1–M3 and U1–U5. These prefixes mean nothing to someone reading a test runner's output or opening the file, and they tie the tests to a numbering that people have to look up elsewhere. I want the names and summaries to describe the behaviour in plain words, so a test's name says on its own what it checks.

Right now every test method in FilesTests starts with a code. A6 marks the article upload tests, including the one that uploads in three parts and the ConcatFile one. D1 marks the base64 document tests and D2 the resources test. The class summary lists the same codes with short glosses: "A6 (article uploads, by parts), D1 (documents), D2 (resources)". The part of each name after the code already reads as a sentence of behaviour. UploadWithoutFiles_IsRefused and Base64Document_DownloadsBackByteForByte are two examples. So the code only adds noise, and when a test fails it makes you decode a label that says nothing on its own.

The fix is to drop the prefix and leave the rest of each name as it is. I am not rewording the descriptive part, because it is already accurate and renaming it would make the change harder to review. The class summary becomes a plain sentence, "Article uploads (also by parts), documents and resources", so the meaning behind A6/D1/D2 is kept without the codes. I could have kept the codes in the summary as a cross-reference, but I'm dropping them there too so nothing depends on the numbering.

The same convention runs through the other test classes. SchemaTests uses S1, RalriliaSMPTests R1, SupportTests A10/A11, MailTests M1–M3 and AccountsTests U1–U5. Those files need the same treatment so the suite stays consistent. Stripping the prefix from MailTests leaves two methods that both start with InsertNewMail_, but the suffixes differ, so they are still distinct. For each file I have to check that removing a prefix doesn't make two method names identical within a class. In FilesTests the remaining names are all different.

Other references need a look. That includes any CI filter, trait or script that selects tests by name such as "A6_", and any docs that point at the codes. xUnit discovers tests by the [Fact] attribute, not by name, so the test bodies and the Collection("app") setup don't change. A few local identifiers may still mention the old codes, such as the "m3-" mail prefix in MailTests. They are harmless strings, but worth a glance for consistency.

Nothing new has to be tested, because behaviour doesn't change. The check is that the suite builds and that the same set of tests is discovered and passes under the new names. The count per class should match the count before the rename, so no test was dropped or duplicated.